The microphone states on Player.MicrophoneStates should be named Lock, Mute and Unmute, the same verb forms the rest of the mic code already uses, as in SendForceMuteUnmute and LockUnlockPlayer. The student card and the tutor selection menu still refer to them as Locked, Muted and Unmuted, so they no longer match the enum and the project probably won't build until every reference agrees. Nothing should change for teachers. Locking, unlocking and muting students, the mic icons, and the tooltip refusing to unlock while desktop audio is streamed must all work exactly as before.

In MetaClassStudenteCard the state is checked in several places. The toggle refuses to unlock while ScreenRecordControls.instance.StreamAudio is set and the student is locked. It sends SendForceMuteUnmute with true only when the student is not yet locked. It moves a locked student to muted and anyone else to locked, and it calls menuTutorSelection.UnlockMute when the state is locked. LockUnlockPlayer maps each state to its sprite, with a fallback that keeps the current sprite. SetMicMuteUnmuteState returns early for a locked student so their own mic toggle cannot change the icon. MenuTutorSelection counts every card whose state is not muted as mic on. All of these use the old member names, and that is the only thing wrong.

I want a pure rename and nothing else. One alternative is to keep the old names as aliases on the enum. That would leave two spellings for the same state and let the mismatch creep back in. So I will update each reference: Locked becomes Lock, Muted becomes Mute, Unmuted becomes Unmute. Every comparison, the ternary and the switch arms keep the same logic and direction. The `!=` in SendForceMuteUnmute's argument stays `!=`, and the default arm in the switch stays as it is. The comments describe behaviour in plain words, so they can stay. Other scripts probably still use the old names, and I need to search the whole project for them, including any serialized or string-based uses.

A test should show that behaviour is unchanged. Toggling an unmuted or muted student locks them and shows micLockSprite. Toggling a locked student returns them to muted with micMuteSprite. With StreamAudio on, unlocking is refused and the tooltip appears. A locked student's icon does not react to their own mic toggle. The menu's mic-on count still treats only muted students as off.